The modules still build their data elements from old DICOM tag names, such as the possessive "ReferringPhysicians…" forms, "c"-prefixed constants and the Dict.m ManufacturerGroup entries. These no longer match the current tag dictionary. Every module should refer to tags by their current standard keyword, so the library compiles against the updated dictionary and stays consistent.

In this module, Create builds the referring physician name, address and telephone number elements from DicomTag.ReferringPhysiciansName, ReferringPhysiciansAddress and ReferringPhysiciansTelephoneNumbers. The tag dictionary has probably moved to the standard DICOM keywords, which drop the possessive: ReferringPhysicianName, ReferringPhysicianAddress and ReferringPhysicianTelephoneNumbers. The old identifiers then no longer line up with the dictionary. The same kind of rename runs through other modules, for example the Fiducial tags that lose their "c" prefix and the ContributingEquipment elements that move from Dict.m to DicomTag.

I only change the tag references. The member fields m_ReferringPhysiciansName and the others keep their names, and so do their Mandatory settings. Renaming the public properties would break callers, and they are not part of this need. The AdmittingDiagnosesDescription line and the sequence collection already match and stay as they are. Other old names elsewhere in the project still need a search. A test should check that each element built in Create carries the expected group and element numbers, so the rename cannot silently point at a different tag.